The catch-all log IDs that the console logger uses for plain errors, exceptions, warnings and information messages have names that do not fit the event-style naming of the other IDs the agent uses, such as plugin-method-not-found or agent-startup. The generic ones should follow the same naming scheme, so the log catalogue reads consistently as more specific IDs are added.

Today, ConsoleLogger passes LogId.ErrorMessage, LogId.ErrorException, LogId.WarningMessage and LogId.InfoMessage from the overloads that take no explicit id. The overloads that take an id, such as LogWarning(LogId, string) and LogInformation(LogId, string), receive event-specific values like PluginMethodNotFound, AgentStartup and AgentConnectionLost from the request dispatcher. Next to those, the generic IDs look like a different scheme. I am renaming them to GeneralError, ExceptionOccurred, GeneralWarning and GeneralInformation. The alternative is to keep the old names and live with the mismatch, but it is cheaper to settle the names before more call sites depend on them.

The enum itself lives elsewhere and has to be renamed in step. I still need to check whether any other code, or anything that persists numeric or named IDs, refers to the old members. If log consumers filter by the name, I need to know whether the name reaches the output at all. Only the identifiers change. The log level and message routing in each call stay as they are, and the exception-log lock path is untouched. A test should confirm that each parameterless overload emits its new ID at the matching LogLevel.